When a scanner delivers two login barcodes in quick succession while the UI thread is busy, both get processed and the user ends up with two main pages on the stack. The second scan should be dropped while the first is still starting.

Right now the login handler first awaits `MainThread.InvokeOnMainThreadAsync` to hide the panel and set `IsBusy`. Only after that does it enter the try and set `GlobalTaskLock.TaskInRun = true`. If the UI thread is busy, that await can take a while. A second scan on the scanner thread then probably passes the early-return guard above, which I expect checks the lock, and runs a second login. The barcode actions have the same ordering around `ProgressBarController.StartProgressBar`.

The fix is to claim the lock first and then marshal the UI update, inside the try, so the finally still clears the lock if the UI call or authentication throws. I could delay the UI work instead, but that leaves the window open.

A test should hold the UI thread busy, deliver two scans through `ScanReceiver.OnReceive`, and assert exactly one `MainPage`.